The device export finish page currently shows nothing to confirm the export worked. Its Loaded handler is empty, so the user gets no text saying the files were exported. It should show a localized completion message. The Exporter pages should also stop depending on the Editor namespace and on App.

Right now the page's constructor pulls the StringLoader out of application resources through App.Current, and On_Loaded does nothing. So txtFinish is never filled in, and the finish page carries no confirmation. I'll set txtFinish's text in On_Loaded from the string resource "EXP_DI-EXP11_STR_11-1". That keeps it localized and consistent with how the other pages get their strings. The loader already exists by then because the constructor fetches it before InitializeComponent. If the key were missing, GetString's behavior still needs a look.

The other change is that Exporter is dropping its dependency on the Editor namespace. Sibling files now call RegisterEditor, OnimushaType and OnimushaModule unqualified, so those types probably now resolve from Exporter or another imported namespace. Here I'll remove the Editor using and switch App.Current to Application.Current, which is what the App reference relied on. I still need to check that StringLoader resolves without Editor. A test should confirm the finish text appears once the page loads.